When the recorded current version is not among the known migration versions, the lookup should fail and report the unknown version. Instead, the start quietly falls back to the first version and every script runs from the beginning. An unknown current version must be rejected, not treated as a fresh install.

The versions are sorted by System.Version.Parse. The start index is then computed as the FindIndex of currentVersion plus one, so the scripts after the current version run. The trouble is that FindIndex returns -1 when there is no match, and adding one turns that into 0. The later check for startIndex == -1 therefore never fires for an unknown current version. Instead, migration starts from the very first script. Only endVersionIndex can trip that guard today.

I keep the raw FindIndex result and only increment it when currentVersion is non-null and a match was found. That way -1 survives to the existing guard. A null currentVersion still gives 0. I prefer this to adding a separate "not found" branch, because the guard already handles both indices together. A test should cover three cases: an unknown current version hits the error path, a known one starts just after it, and null starts at zero.